The request-building code in the NSX Policy API bindings casts every value to `object` before handing it to `PathParameter` or `QueryParameter`. This happens for the tier-0 and locale-service path values and for each optional query value: cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. The casts add noise to long, repetitive lines and look as if they matter when they probably do not. I want these calls to pass the values directly, the same way across all the binding files. The URLs and query strings sent to the server must stay exactly as they are today.

Every list and get method here builds its `localVarRequestOptions` the same way. It adds `PathParameter` entries named "tier-0-id" and, where needed, "locale-service-id". It then adds one `QueryParameter` for each optional argument the caller supplied, with style "form" and the final flag `true`. Each value is wrapped in an explicit `(object)` cast first. Reference-typed arguments such as `cursor`, `includedFields` and `sortBy` are added only when non-null. Nullable value types such as `includeMarkForDeleteObjects`, `pageSize` and `sortAscending` are added only when `HasValue` is true. Anything left out is not sent, so the server's defaults apply.

The casts are the problem. If the constructors take an `object` for the value, the compiler converts the argument implicitly. Strings go over as references, and a nullable that has a value is boxed to its underlying value. The cast then changes nothing and only makes already long lines harder to read. If the client library offers more specific constructor overloads, a blanket `(object)` cast forces the least specific one every time, which is probably not what anyone wants. Either way, passing the argument straight through is the cleaner call. I still need to check the actual constructor signatures of `PathParameter` and `QueryParameter` before relying on this.

I will remove the cast and leave everything else on each line alone: the parameter name, the style string, the two booleans, and the guard condition. I considered also rewriting the guards, because this file uses `HasValue` while other bindings use `!= null` for the same nullable arguments. For a `Nullable<T>` the two checks mean the same thing, and changing them would widen the edit without any benefit. The comments about placeholder names, server defaults and cursor paging stay correct, so I will leave them as they are.

The edge cases are the nullable value types. Today `(object) pageSize` with a value boxes to the underlying unsigned value, not to a nullable box. Passing `pageSize` directly to an `object` parameter behaves the same way. If a more specific or generic overload exists, it would see the nullable type itself, and I need to confirm that it formats `page_size=0` and `sort_ascending=false` exactly as before. Empty strings for `cursor` are non-null and must still be sent. The "tier-0-id" and "locale-service-id" values are required path segments and must still be substituted by name.

This is not limited to one file. The same pattern appears in the other binding files, both the sync and async variants, including the filter by `enforcement_point_path`. Some of those files write the cast as `((object)x)` with extra parentheses. All of them should drop the cast in the same way so the code stays uniform, and probably any remaining occurrences across the other API classes should be found and treated the same.

A test should pin down the request itself, not the code shape. For a locale-services list call and a static-routes call, the resolved path and query string should be identical before and after. It should cover the case with no optional arguments, where no query values are sent. It should cover each optional argument set on its own. It should also cover the boundary values: `pageSize` of zero, `sortAscending` and `includeMarkForDeleteObjects` set explicitly to false, and an empty `cursor`. Each of these must appear in the query string exactly as it does now.